The Bucket script is cluttered with redundant `base.` qualifiers on `gameObject` and `transform` in Shake, Awake, Update and the scoring path. This noise is out of step with the cleanup other scripts are getting. The wanted outcome is that Bucket reads like ordinary MonoBehaviour code, with behaviour unchanged: same collider setup, same shake and rotation reset, same score display.

Bucket inherits from MonoBehaviour and calls `base.gameObject` and `base.transform` everywhere. In Shake it sets the collider's transform rotation. In Awake it adds a trigger BoxCollider, parents it, finds the "ShowNum" child and stores the starting rotation. The shake timer restores that rotation when the timer runs out, and the scoring path passes the bucket's position to ShowAddScore. Bucket does not declare its own `gameObject` or `transform` members, so `base.` does nothing and only adds noise. The neighbouring scripts are being brought to the same plain style.

I'll drop the `base.` prefix and leave every expression exactly as it is. I'm not touching the `collider` accessor chain or the `Random.Range(-5, 5)` call, because they fall outside a style-only cleanup. Renaming FBC or the other fields would spread further than this needs, so I'm leaving them. The main risk is a local or field named `transform` or `gameObject` that would shadow the inherited one; I'll check the rest of the class before relying on the bare names. A test only needs to confirm the same behaviour: the trigger collider has size (0.8, 0.6, 1), ShowNum resolves, and the rotation goes back to OldQuaternion after a shake.